Under Mono, unchecking a window's menu entry in Funkruf closes its tab. If the focus sits on that tab, this throws an ArgumentOutOfRangeException, and the exception then recurs on every repaint. Closing a tab this way should simply remove it cleanly, with no exceptions.

When the menu item is unchecked, the else branch disposes the TabPage whose key matches the name, if Hauptform contains one. Disposing the page removes it from Hauptform and disposes the user control on it. Then it clears TSMI.Checked. On Mono, removing the selected page goes wrong when the focus is on a control inside that page. Mono's TabControl removes the page while SelectedIndex still counts it, and moves the focus to the next control. That control's Enter handler then reads SelectedTab past the end, which throws, and every later paint throws again.

I could guard the Enter handlers or fix up SelectedIndex after the removal. The simpler fix is to call Hauptform.Focus() before disposing, so the focus is on the tab control itself and no focus change happens during the removal. The same hazard exists wherever pages are dropped in bulk, so Hauptform.TabPages.Clear() in the other routine gets the same call. A test on Mono should focus a control inside the selected tab, uncheck its menu item, and check that no exception is thrown and that later repaints are clean.